On devices whose locale writes decimals with a comma (German, for example), the game misreads the difficulty cap and difficulty increase in the served tunables line. The integer fields come through fine. These two values should parse the same way on every device, whatever its locale.

The tunables line is split into space-separated components. Most fields go through int.Parse, but kDifficultyCap and kDifficultyIncrease use float.Parse with no culture, so they follow the device's current culture. The server writes values like "2.0" and "0.003" with a period. Under de-DE the period is not the decimal separator, so these values either fail to parse or come out wrong. The integer fields are unaffected because they have no decimal separator.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer that to changing the thread culture around the parse or to rewriting the string, because the wire format itself is culture-free. The int.Parse calls can stay as they are. The test for a served line should switch CurrentCulture to de-DE while the game starts, put it back afterwards, and check that the cap is 2 and the increase is 0.003, with nothing logged.